Closing a reservation double-counts quick sales (hızlı satış). On check-out, `Kapat` stores the room total plus product sales in `TahsilEdilenTutar`. The reports then add the sales again from `Satislar`, so a guest's lifetime spending comes out too high. The early check-out path carries sales into the recalculated amount in the same way. What is wanted: the collected amount on a closed reservation holds only the room charge, and each sale is counted once in reports. The tests should match that.

`Kapat` currently takes `ToplamOdaUcreti + ToplamUrunSatisi` from `GetirRezervasyonDetaylari` and writes it to `TahsilEdilenTutar`. The early check-out path does the same thing. It divides `ToplamOdaUcreti` by the old night count, multiplies by the new count, and then adds `ToplamUrunSatisi`. The reports probably add up `Satislar` on their own, so the sales end up counted twice. The PDF test shows the symptom: it expected 2320 + 70 as the lifetime total, which means the 70 of sales was counted twice. My fix is to store only the room part in both places and leave sales to the report code.

I could instead stop the reports from reading `Satislar` and rely on `TahsilEdilenTutar`. But then open reservations, which have no collected amount yet, would lose their sales in reports. Keeping `TahsilEdilenTutar` as room-only makes it mean one thing everywhere. The doc comment on `Kapat` should say that the room total excludes sales. `GenelBakiye` in the detail still shows 1060 before closing, because that is the balance, not the collected amount.

The existing test adds 60 of sales of a 30-unit product and expects 1060 as the balance. After `Kapat` it should now expect 1000 collected. To cover the early check-out path, I'll add a product sale to the 4-night reservation before calling `ErkenCikisYapVeKapat`. The collected amount must still be 400, one night only, with no sale in it. I'll rename the test to match. In the PDF test, the lifetime report should show 2250 as stay spending and 2320 as the overall total.